Clicking a link, or opening the download folder or the session data folder, should open it in the user's default browser, mail client or file manager. Today these actions pass the target straight to process launching. That only works when the runtime uses shell execution by default. The actions need to keep working wherever the app runs.

Several handlers pass a plain string to System.Diagnostics.Process.Start: an http or https URL that has passed a Uri.TryCreate check, the configured DownloadFolder (falling back to the current directory), and Application.LocalUserAppDataPath. The about dialog does the same with fixed URLs and mailto targets. Its own comment says this relies on shell execution being the .NET Framework default. On a runtime where UseShellExecute defaults to false, a URL or folder path is treated as an executable name and the call probably fails. I could set up a ProcessStartInfo with UseShellExecute = true at each call site. But that repeats the same few lines in many places across the project, so I'd rather route every call through one helper, Shell.Open, that always shell-executes.

The helper has to accept URLs, mailto targets and directory paths alike. Failure behaviour should stay as it is. The download-folder call is still inside its existing try/catch. The mailto handlers still let an exception escape when no mail handler is registered, and the updated comment says so. The remaining Process.Start call sites in other files still need a look. A test should check that the helper requests shell execution and passes the target through unchanged.